After a stock adjustment is saved from the stock management screen and the movement list reloads, the displayed current balance still shows the old value, although the new movement appears in the list. The balance shown should match the movements after every refresh, not only after an item is picked.

Today `estoqueAtual` is computed only in the item-selection path: after `ShowLista` returns, `GetSaldoItemEstqDataReferencia(item, DateTime.Now)` runs, and then `ListMovimentosEstoqueRefresh` reloads the movements. When the management window records an adjustment and calls `ListMovimentosEstoqueRefresh` again, the list refreshes but the balance stays at whatever it was at selection time. That is why a 5-to-7 adjustment leaves the screen showing 5.

I'll move the balance query into `ListMovimentosEstoqueRefresh` itself, so every refresh recomputes it and the selection path gets it through its existing call to the refresh. The alternative is to recompute in each caller after saving, but that repeats the query at every call site and is easy to forget. The null-item behaviour stays as it is: the query is still handed a possibly null item, and the movement list is still guarded by `item != null`. The test selects an item at balance 5, saves an entry of 2 through `MODEL_SalvaSemConfirmacao`, calls the refresh, and checks that `estoqueAtual` is 7.